In the level editor, undoing and then redoing a parameter edit on a map object, such as turning a turret, does not bring the edit back. Redo leaves the object in its pre-edit state, so a rotation that was undone and redone is lost when the level is saved. Undo and redo of object parameter changes should go back and forth reliably, so that the saved level reflects what the user sees after redo.

There are two branches, probably undo and redo, that handle a map-object parameter step. Each one resolves `mapStep.m_Obj` by `OnlyId` if needed, gets the `MapObjSingleManager`, and pastes the stored parameters onto it with `PasteMapObjectEditorPara`. The step itself is left unchanged, so it still holds the old parameters afterwards. If it then moves to the other stack, applying it again pastes the same old state. Redo then does nothing visible, and the rotation is gone. A parameter step needs to swap states. Before pasting, I snapshot the object's current parameters with `CopyMapObjectEditorPara` into a fresh `GameEditorUndoStep`. After pasting, I carry over `m_Obj`, `Id`, `OnlyId`, `m_Tag_0` and `m_Tag_1` from the applied step and assign the snapshot to `mapStep`. Whatever gets pushed onto the opposite stack then restores the state I just replaced.

This only works if `mapStep` is a ref or out parameter, or is stored back after the switch. I still need to check that, along with whether those five fields are everything outside the copied parameters. I apply the same fix to both branches because the bug is symmetric. The end-to-end test places a turret (Prop_009) at (0.5,0.5) and rotates it once. It undoes and redoes the turn, then saves and asserts that Zaxis is 90 in the saved level. It also keeps the earlier stone and bomb checks, with the dialog screen indices moved to 36 and 37.